The server-message tests cover only a handful of messages: the scene arriving, a kill that drops a box, and a spin of the wheel. Many other server replies have no test at all. These are level-ups from experience, the jackpot pool and cannon energy fed by shots, the balance reply and its gold settlement, the scratch-card ticket and its payout, a successful synthesis in the smelter, and a chat line coming back to the table channel. Each of these should be tested end to end against the test lobby, so that a break in how the game handles any of them is caught.

Today `play` builds the test scene, loads the main panel prefab, starts the lobby and steps until `GameStatics.instance.sceneRecieved`. The game starts from whatever default state the lobby holds. The kill-and-drop test kills a monster inline. It steps until a coin bullet collided with the monster leaves it gone from `roulette.GetMonsterById`. Nothing else in the file reaches the level, heat, handsel, balance, lottery, synthesis or chat paths.

Several of the new scenarios need the table set up before the scene message goes out. A level-up needs experience close to the threshold, and the scratch card needs enough experience for the ticket to open. Rather than add one start helper per scenario, I give `play` an optional `Action<Lobby>` that runs after `TestScene.Start()` and before stepping to the scene message. Callers can then set `localUser.gameExp` on the lobby's user. Setting it later would be too late, because the scene carries the player's state. The existing tests keep calling `play()` with no argument, so they behave as before.

Killing a monster is now needed in three places: the existing drop test, level-up and balance. So I pull the collide-until-gone loop into a `kill` helper. It reads the id first and looks it up on `GameKernalObjects.s_zombieRoulette` instead of a local `roulette`. The drop test switches to it. I keep its own `id` and `gold` locals, since later assertions there may use them.

For each test I want to pin down what the server sends and what the client shows. In LevelUp, an experience of 295 plus one kill should cross level 2. The client's `gameExp` should then equal the lobby's, both `LevelUpPanel` and `LevelupPresentPanel` should appear, and the present should bring the gold to the lobby's figure above the starting million. In ShotsFeedJackpotAndEnergy, the client waits for `CannonEnergyFactor` to match the server's. One space-press shot should then make `gameHeat` exactly `bulletType * cannonEnergyFactor` in the same step, and the handsel should rise to the lobby's pool. In BalanceReply, one kill should leave "1" in the label for that monster's config id. The remaining bullets should turn into gold at the cell score, ending with `bulletLeft` at zero and both golds equal. In ScratchCardResult, the client keeps clicking the scrape button until message 100/1074 is received, since the start state opens sales. Then it counts one plus six "name " sprites in the scrape area, waits for 1076 and for gold to settle. In SynthesisSuccess, the client waits for a `CardChip10` in stock, navigates to the synthe tab and presses `syntheBtn`. Item 1's name should then show, with one chip left. In ChatReceived, "hello table" is sent on the Table channel and should come back with the user's nickname.

The edge cases are mostly about timing. Balance and the scratch result can take a long time, so I give those `StepUntil` calls a larger bound of 1200. UI objects may not exist until a click opens them, so the `Find`s on the level-up, scrape-area and smelter panels wait in a step loop before they are used. The balance gold is computed after the kill and before the click, so that the kill's reward is already in `localUser.gold`.

Other pieces must exist for these to pass, and they still need checking. These include the lobby's `server.cannonEnergyFactor`, `handsel`, `cellScore` and `HasReceived`, its replies for balance, lottery, synthesis and chat, and `Isolated.LobbyArgs` carrying them. The fake lobby probably needs to answer these messages if it does not yet.